The test helper that creates a company picks the wrong department and user IDs once several companies exist. It takes the first matching dropdown option anywhere on the page, so later tests can end up with another company's department or administrator. Tests need the IDs belonging to the company just created.

Right now `Company(name)` initializes a company, then scrapes `OaWorkFlowTemplateItem/Edit` for the first `<option>` whose text equals the company name, and scrapes `OaDiscussionItem/Edit` for the first option labelled 管理员. Both matches are loose. The department regex scans the whole page, so a same-named option in some other select would match. The administrator regex always returns the first 管理员 option, which is probably the administrator of an earlier company rather than the one just initialized, because every company gets its own administrator with the same display name.

I'll anchor the department match after `name="F_DepartmentId">` and use Singleline so `.*?` can cross line breaks up to the right option. For the user, I'll gather every 管理员 match and take the last one, assuming options are listed in creation order. That ordering is an assumption I'll note in a comment and still need to confirm. `Cast<Match>().Last()` needs `System.Linq`, so I have to check that the using is there. A test that creates two companies and then checks that the second company's IDs differ from the first would pin this down.